A table with a nested table field does not work in practice. The model should compile when switched to runtime, and each record should hand back its own nested table that accepts new records. Today nested tables cannot be relied on at runtime.

The nested table field schema's constructor creates its TGSPNestedTableSchema and sets FDataType to dtTable and FBaseDataType to bdtTable. It never sets FieldKind. The object therefore describes itself as a table-typed field while its kind stays at whatever default it starts with. Code that branches on FieldKind probably does not treat it as nested, which would explain why compiling or building record storage goes wrong. I set FieldKind to fkNestedTable in that same constructor instead of relying on whichever caller adds the field. That way every path that creates this schema ends up consistent. Assign still needs a look to confirm it does not overwrite the kind with something else.

The test should cover the whole path. It builds a model without runtime, adds a nested field N through the usual AddField helper, and gives the nested schema a primary key NID of dtLongInt, since a nested table probably needs a key of its own. It then switches the model to gmRuntime and adds a parent record. Finally it fetches that record's nested table with GetAsTable("N"), appends a NewRecord, and checks that RecordCount is 1. I put the setup in a small AddNested helper so later nested-table tests can reuse it.